The store details page view model hands out a new directions intent and a new location feed every time GetDirections or Location is read. The command and anything else reading them never share one instance, and nothing is released when the page goes away. Each view model should own exactly one of each, for its whole lifetime.

Today both GetDirections and Location are expression-bodied properties that call GetIntent or GetFeed on every read. Each read builds a fresh lazy wrapper. The instance attached to the active command in the constructor is not the one other code later reads, and none of these instances is tied to the view model's lifetime. I am turning them into get-only auto-properties, initialized once with the same GetIntent/GetFeed lambdas that take `that`. Because an initializer cannot use `this`, the owner has to be set afterwards. The generated feed-store code now casts each property to ISupportLazyOwnership and calls SetOwner(this) in Initialize, so I call Initialize() at the end of the constructor.

The same generated code disposes both properties when the view model is disposed. That requires Intent to implement IDisposable, which is done elsewhere as an empty Dispose. One ordering detail: the ActiveCommands attach reads GetDirections before Initialize sets the owner. That is probably fine as long as the lazy value is only resolved when the command runs, but I still need to confirm it. Tests should check three things: repeated reads return the same instance, disposing the view model disposes both, and the command still uses the current Location value.